In the sample page built for multilayer testing, the two layer rectangles are created with the state object as their owner, even though they are added to the package's diagram. They should belong to the package that actually displays them, so ownership and rendering stay consistent.

Right now layer1Shape and layer2Shape are built with `new VectorShape(state, ...)`. The surrounding setup adds objects such as the panel to packageObject.Diagram.DiagramObjects, and the comment says the two layer shapes go into the page's own object list before a layer groups them. So their parent is the state while they sit in the package's diagram. That mismatch probably means anything walking up from the shape (coordinate resolution, selection, deletion, serialization) lands on the state rather than the package whose diagram holds them. The likely cause is a copy-paste from the state-related sample code just above.

I'll make packageObject the owner of both shapes, and keep their names and the rects at (50, 850) and (250, 850), each 200 by 200. The layer grouping below should need no change, since it refers to the same two objects. I still need to check whether the state variable is used anywhere else in this block, in case some other object is also owned by the wrong parent. A test should assert that each layer shape's owner is packageObject and that the layer groups exactly those two shapes.